When a user renames their home address from the favourites screen, the home screen stops showing it as home. Giving it a personal name such as "Casa" should keep the address marked as home, and the home screen should show the new name.

A FavouriteAddresses entry reaches its details screen as a Preferiti, the entity kept from the earlier app versions. Preferiti carries descrUtente, lat and lon, but it has no Home field. When the edited name is saved from that screen, the home flag is probably lost along the way. The renamed address is then no longer home, and the home screen no longer shows it under its new name. The fix that fits is to add a Home bool to Preferiti under the same JSON name that FavouriteAddresses uses. The flag then survives the round trip unchanged. I also update the summary comment, since Preferiti is no longer only for migrating old favourites. I still need to check that the save path copies Home back onto the stored FavouriteAddresses and does not default it to false.

The test runs in English. It inserts a home address, "Via Roma 1", then goes through nav_favourites and taps imageArrow, chooses Modifica, types "Casa" into the personal-description field and saves. It then asserts that nav_home shows textName "Casa". That pins down both things at once: the address is still home, and it carries its new name.